Checking read access to an import file only tells us whether it can be read. Callers then have to work out separately what format the file is in (for example JSON or CSV). The read-access check should also report the file's format, so import can pick the right handling from one call and not inspect the file twice.

In the abstract persistence provider base class, ValidateReadAccess(string filePath) returns void. It can only throw or succeed, so anyone importing data learns nothing about the file beyond "readable". Format detection probably happens elsewhere or is assumed, even though this class already deals with CSV through ReadCount's CSVConfig. The validation step already touches the file, so it is the natural place to report the format. I'll change the abstract signature to return EXIMFormat and add the Alachisoft.NCache.Common.Enum using. I prefer this to a separate abstract detection method, which would open the file a second time and could fall out of step with the validation.

Every concrete provider that overrides ValidateReadAccess now fails to compile until it returns a format, so each one needs a look. So does every caller, which should use the returned value. A provider has to decide what to do with an unrecognised or empty file: throw, or return some default. Tests should pin down that a readable JSON file and a readable CSV file each return the matching EXIMFormat, and that unreadable paths still throw as before.